In the stock market game window under Mono, a buy or sell amount typed as the first edit after the window opens is ignored. The order goes out with the box's old value, which is often zero, so nothing happens. Buying and selling should use exactly the amount the user typed, within the box's allowed range.

Today btnBuy_Click and btnSell_Click act only when nudStockBuySellAmount.Value is above zero and read Value directly. Under Mono, the first edit typed into the NumericUpDown after the window opens is not committed to Value. A freshly typed amount is therefore lost. The existing test hides this because it sets amount.Value, which skips the typed path entirely.

My fix is to have both click handlers parse the box's Text before reading Value. If the text parses as a decimal, I assign it to Value, clamped between Minimum and Maximum the way Value itself keeps it. Text that does not parse leaves Value untouched.

The test changes to set Text = "1" for the purchase. It then closes the form and opens a new StockMarketGame, so the sell amount is also the first edit in a fresh window. It waits for btnSell to become enabled before typing, and again afterwards for the sale. This pins down that typed amounts reach both buy and sell.